When saving settings fails, the failure is silently swallowed. Choosing "Yes" to save on close still closes the form and loses the changes. A failed save should tell the user why and keep the form open so they can retry. A registry key opened for reading also needs to be closed after use.

Right now the catch block in the settings save path is empty. If writing the settings throws, the user hears nothing. In the form-closing handler, answering Yes calls pbSaveSettings_Click and then lets the close proceed, so a failed save quietly discards the edits. The success path sets m_settingsChanged to false only after the writes. On failure the flag stays true, which gives me a clean signal without adding any new state. The closing handler can set e.Cancel to m_settingsChanged right after calling the save handler. That way the form stays open exactly when the save failed. This is simpler than making the click handler return a result, and it keeps the shared save path intact.

In the catch, I'll publish the exception through ExceptionManager and show its message in a MsgBox. Separately, the read path opens a key r and never closes it after GetValue. I'll close it immediately after reading temp.

A test should check that:
- a forced save failure on close leaves the form open, still marked changed, with a message shown;
- a successful save closes the form.